When a server sends a file without a Content-Length, the download manager never counts the bytes it receives and never reports the download as finished. The item keeps showing zero bytes downloaded and never reaches the finished state, even after the whole body has arrived. If such a download is paused and resumed, the resume request asks for a range that ends at -1. Downloads of unknown size should count their bytes, finish when the body ends, show 0% rather than a wrong or failing percentage, and resume by asking for the rest of the file.

The trouble starts in the response handler, which sets `_fileSizeBytes` from `response.ContentLength`. That value is -1 when no length is sent. In the read loop, both `_totalBytesDownloaded += bytesRead` and the percentage calculation sit inside `if (_fileSizeBytes > 0)`, so nothing is counted. The completion check also requires `_fileSizeBytes > 0 && percentComplete >= 99`, so `BWCompleted` never fires. On resume, the Range header is always formatted as "bytes={0}-{1}" with `_fileSizeBytes`, and with no length that produces "bytes=N--1".

The smallest fix is to move the byte counting out of the guard and leave only the percentage inside it, so there is still no division by zero and the percentage stays 0. For completion, an uninterrupted loop (`!breakLoop`) with an unknown size (`_fileSizeBytes <= 0`) should count as done, because the end of the body is the end of the file. The 99% rule stays for known sizes. For the Range header, I pick the format string based on `_fileSizeBytes > 0` and use an open range, "bytes={0}-", when the size is unknown. I could try to guess a size or keep it from an earlier response, but an open range is correct HTTP and needs no guess. One risk: a connection cut mid-body with an unknown size probably also ends the loop without `breakLoop`, so it would be reported as complete. Nothing tells the two cases apart here. The comments need updating to describe the new behaviour.

The item's percentage setter only guards `FileSize == 0`. It needs to guard `<= 0`, otherwise -1 gives a negative percentage. The test server needs an option to omit Content-Length. A test should stall the download, pause it, resume it, and then check five things: the single Range header is "bytes=<paused>-", the file on disk equals the served data, the item is Finished, the byte count equals the full length, and the percentage is 0.